The material list form has several related faults. Clicking a grid row sometimes selects the wrong article, because the grid hides articles whose number contains "_". Resetting the unit-count selection can trigger its change handler unintentionally. The commissioning choice and its price label can stay hidden after a country-specific case. An unparsable quantity edit should reliably fall back to -1.

The row-click handler takes e.RowIndex and indexes meineMaterialliste.materialien with it directly. The grid only shows articles whose Artnr has no "_". Whenever a hidden article comes before the clicked one, the indices drift apart and aktArtikel points to the wrong item. The handler could be routed through the grid's own row data, but I don't know that each row carries a reference to its MaterialDetail. Mirroring the display filter is the least invasive fix: walk the list and count only entries without "_" until the count equals the row. If no entry matches, aktArtikel stays as it was, so a stale selection is possible and worth a look.

When the form is cleared, cbAnzahlMultiflat.SelectedIndex = 0 fires the selection handler if the index was not already 0. The comment claims that handler does nothing while no list is set, but I'd rather not depend on that. I'll unsubscribe the handler, set the index, and subscribe again. In the ibtn branch, the Russia fix above may have hidden cbInbetriebnahme and lblIbtnPreis, so the normal path has to make both visible again before setting the index. For the quantity edit, int.TryParse writes 0 on failure, overwriting the -1 default. I'll set -1 explicitly when parsing fails.

Tests should check four things. Clicking a row after hidden "_" articles picks the right article. Clearing the form does not run the count handler. Commissioning becomes visible again after a Russia case. Non-numeric input stores -1.